Stamp and sheet number formulas have no way to get a documentation number for the family they are evaluated for. They should be able to look up that family's number, let a manually entered number take precedence, and come back empty when the family has no number.

The evaluation context today carries only the parameters and a generated id, so a function has no idea which family a formula belongs to. The property value provider knows the field's FamilyId when it builds the context, so I can pass it through as an optional family. It defaults to none, which keeps Empty and the compile-only paths unchanged. The two numbering functions then read that family from the context. I would rather do this than ask formula authors to pass the family as an argument. The functions also need descriptions in the common-functions resources, which means the resx entries plus accessors. I write those accessors in the same style as the existing ones, throwing if the string is missing.

A test through the started application's evaluator should cover four cases. The first is the family's number looked up from the dictionary. The second is the automatic number when the manual value is empty. The third is a non-empty manual value winning. The fourth is an empty result for a family that is not in the dictionary.